SolrIRPlugin still relies on the CvDotNetCoreStub helper library for case-insensitive string comparison. That dependency is no longer wanted. The plugin should compare strings using only the framework's own facilities, and its case-insensitive matching behaviour must stay exactly the same.

In this file, one spot depends on CvDotNetCoreStub: the loop over statsQueryMap[defaultFieldName]. It matches each statsQuery against queryStat.Query with CvStringComparison.InvariantCultureIgnoreCase. Sibling files use the same helper in other places: the HasAttachment check, category and platform sorting, the facet and stats node-name matching, and dictionaries or hash sets keyed with CvStringComparer. The stub probably just mirrors System.StringComparison and System.StringComparer. I can therefore switch each use to StringComparison.InvariantCultureIgnoreCase or StringComparer.InvariantCultureIgnoreCase and drop the using directive. The file already builds without a using System here, so I need to check that StringComparison still resolves; an explicit using System may be needed.

I keep invariant-culture ignore-case rather than moving to OrdinalIgnoreCase. Ordinal would be tempting, but it could change which stats queries, facets and suggestions match or merge. Once every file is clean, the project reference to the stub probably needs removing too. A test should pin down that a stats query differing only in case still picks up its statsParam.